The checkbox tap handler in the supervisory visit view names its locals confusingly. One local is called StackLayout, which shadows the Xamarin type name, and another is called SelectedList even though it is a layout and not a list. Rename them so the handler is readable and easier to maintain, with no change in behavior.

In this tap handler, the sender is cast to a StackLayout and stored as SelectedList, even though it is the tapped row holding the checkbox Image and its Label. Its parent Grid's parent is stored in a local literally named StackLayout. That local has the same name as the type, so later casts like (StackLayout) are hard to read, and anyone editing the method can easily confuse the variable with the type. I'll rename the sender to tappedLayout and the grandparent to parentLayout. TempGrid stays as it is.

This is a pure rename. Every cast, every parent walk and every child index (Children[0], Children[1]) stays the same. The image-source string comparisons further down the method don't use these locals, so they stay as they are. The whole method still needs a check to confirm no other use of the old names remains later in its body. I'm not adding tests, since tapping the checkbox should behave exactly as it did before.